The assembly locator keeps a licence file name and a key, but it never reports whether that licence file is actually accepted. Callers can only ask whether checking is enabled. They need a single yes-or-no answer that stays false whenever checking is off, the inputs are missing, or anything goes wrong while reading the file.

Today AssemblyLocator reads its enabled flag from EmbeddedDataReader in the constructor and stores resourceName and resourceKey. Nothing ever uses the name and key to reach a verdict, and besides the internal resourceName and resourceKey fields, GetEnabled is the only state it exposes. I want a private flag with a read-only IsValid property, filled in by one private Initialize routine. That routine reuses the existing StringCipher and GetCallingAssembly helpers rather than adding a second way to read the file.

The default has to be false. Initialize returns early when GetEnabled is false, when either string is empty, or when there is no calling assembly. Any exception, such as a missing or unreadable file or a failed decrypt, is caught and leaves the flag false. I still need to check where Initialize gets called, probably the constructor, so the flag is set before anyone reads it. Tests should cover a disabled locator, empty name or key, a missing file, a file that does not match, and one accepted file.